The COGO road-width stake has no test that covers it from start to finish. In that workflow a user picks a road cross-section by name on the section select map, types a side and an offset width on the point screen, and saves the staked point. We want coverage showing that the saved point lands the right distance to the left or right of the centre line. With no station set up, the saved point should also carry no height.

The other tests in this class already cover saving COGO results through SaveResult and checking N, E and Z on the saved SurveyCoordinate. Nothing yet exercises the road-width path, where StakeoutRoadPointLogic and CogoRoadSelectPointView work out the target and CogoLogic is then set to CogoType.RoadWidthStake. I want a test that walks through that path the way the screens do. StakeoutJobTests.StraightRoad supplies a road running due north from N 1000, E 2000, and StakeoutJobTests.Section fetches section NO.3 by name. That section lies 60 m along the road, so 8 m to the left is N 1060, E 1992.

I drive the view rather than computing the offset directly, because the bug surface is the sequence of setup calls. That sequence is SetInitialIndex, OnInitialzeView, handing view.XSection back to the logic, SetupData, SetStakeoutPoint, SetStakeoutType, then setting ViewStakeoutType to InputTypeT.W, ViewRightLeft to L and ViewWidth to 8. DoWork must return true. I then feed logic.StakeoutInfo.TargetCoordinate into a CogoLogic and save through a CogoAllLogic that holds only the road logic, with the other collaborators null. Whether null is tolerated there probably needs a check, but I expect it is.

The test pins the coordinates to three decimals. Choosing left confirms the side sign: west of a northward road means a smaller easting. It also asserts that Z has no value, because no station is set up and the job works in plan. That guards against a default height of zero sneaking into saved points.